In the drag-move handling of DocumentView, the local holding each selected object's offset and clamped bounds is named `before`, but it holds the new position after the move. The name misleads readers. It should describe what the value actually is, with behaviour left unchanged.

While the selection is dragged, the loop skips locked objects and objects on other pages. For every other object it offsets the object's Bounds by delta. It then clamps the centre into the page geometry and shifts the rectangle so the centre lands on the clamped point. Finally it calls MoveTo for a MarkupObject, or assigns Bounds otherwise. The variable carrying this rectangle is called `before`, which suggests the original bounds. It is really the target bounds, so someone reading the clamp line could misunderstand which rectangle is being adjusted.

I'll rename it to `moved` at every use and leave the logic alone. The clamp to 0..geom.Width and 0..geom.Height, the lock and page checks, and the RebuildObjects call all stay as they are. This is a pure rename, so no new test is needed. Existing tests of drag clamping, where a centre dragged past the page edge stops on the edge, should still pass unchanged.